The wireless detector editor does not take part in grouped-model handling, while the wired output and wired output transmitter editors do. Wireless input view models should be treated as grouped models too, so every device editor behaves consistently wherever grouped models are used.

WirelessInputViewModel already builds its settings from option groups, but it does not implement IGroupedModel. It derives from DeviceWithPartitionsViewModel and implements IOrderedViewModel, IInitializableViewModel, ISearchViewModel and IContextUpdater. The wired output and wired output transmitter view models are being marked with IGroupedModel in the same change. Code that checks for or casts to that interface would therefore skip wireless detectors, or reach them through a different path. I am adding the interface to the class's list rather than to DeviceWithPartitionsViewModel. That keeps the change to the concrete device editors and does not pull in unrelated subclasses.

The interface's members still need a look. If they require something the class does not yet expose, such as a collection of groups, I have to supply it here. The namespace also needs checking: WiredOutputTransmitterViewModel refers to it as Application.Core.Interfaces.IGroupedModel, so this file probably needs a matching using directive. A test should confirm that a wireless input view model is recognised as IGroupedModel and that its groups show up wherever the wired outputs' groups appear.